Two methods in the word-splitting code carry local variable names that say nothing about what they hold. In wordSplit05, the array that gathers results from the Xstart splitters across each start width is named s11000. In the method that reads the morphological-analysis response, the whole downloaded XML text is stored in a variable called a. Both names make the code harder to read and maintain. I want these locals renamed to something meaningful. Behaviour must stay exactly the same: the same word arrays come out, and the same parsing of the response happens.

wordSplit05 loops i from 1 up to but not including 7. On each pass it calls wordSplit_Xstart, wordSplit_Xstart1 and wordSplit_Xstart2 with the string and i. It then concatenates the three results onto a running array: the first pass builds a new array, and later passes copy the existing array and then the three new ones into a larger array. That running array is named s11000. The name looks like it follows the s10X/s11X/s12X pattern, but it is not one of the splitter outputs. It is the method's result, and its meaning is unclear. I'll call it ret, which matches the naming the neighbouring response-parsing method already uses for its output list.

In the response method, the stream is read to the end as UTF-8 into a. Newlines are replaced with spaces, and then the text is scanned with a regex for MorphemList blocks. Since it is the raw XML body, xmlText is the honest name. The ret list in that method is a separate local in another method, so the two do not clash.

This is a pure rename, so I'm not touching the logic. That includes the null check that picks between the first-pass and later-pass branches, the order of the CopyTo offsets, and the close calls. Someone could fold the two branches into one, since the null case is just a concatenation with an empty prefix. That would be a behavioural refactor, though, and it belongs in a separate change. Every reference has to be updated together: the declaration, the null test, the length sums in both the allocation and the copy offsets, the reassignment, and the return. In the other method that means the ReadToEnd assignment, the Replace, and the Matches argument. Missing one would either fail to compile or, worse, pick up a different variable if a same-named one happened to exist. Both names are locals, so nothing outside these methods should be affected.

Existing tests for wordSplit05 should still pass unchanged. Useful things to pin down are the order and count of the returned elements for a sample string, and that the parsing method yields the same surface list for a canned XML response.